Helper files in the BLTemplate entities project, this one included, import namespaces they never use. Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions is a common example. This clutter hides the real dependencies between projects and makes later refactoring harder. The imports should list only what each file actually uses, and behaviour must stay the same.

This helper in AlneDex.BLTemplate.Entities.Helpers imports Fenlalio.CommonLibrary.Entities.Site and Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions, but probably no type in the file resolves through either namespace. I am cleaning the same kind of stale directive out of sibling helpers and business-transaction files at the same time. The Events.BusinessTransactions import in particular turns up across many of them. I remove only those two directives here. Fenlalio.CommonLibrary.Entities.Events stays, because it is a different namespace and the file may still need it.

A blanket cleanup can break things when a removed namespace was quietly supplying an extension method or resolving an ambiguous type name. Before dropping each import I should confirm that nothing still binds to it. Nothing else in the file needs to change. No runtime behaviour changes, so a new unit test adds nothing. The real check is that the solution still compiles without new errors or ambiguity warnings and that the existing tests still pass.